The business objects do not agree on which action they pass when they load, create or delete a record. This class loads with Load and marks new records with Add. Sibling classes use Show, Selection or Edit for loading, and Nothing or AddNew for new records. The shared action enumeration is being brought to one set of names: insert, update and delete. This class should follow that set, so its reads, new-record setup and deletes report the same kind of action as every other business object. Permission checks and the missing-row check must keep working as before.

Right now the three loaders, Get by name, Get by ID and GetByID, call GetProperties with GalmeBex.ActionTypeENUM.Load. PrepareNewProperties sets UpdateAction to Add. Both delete paths call GetProperties with Delete, and RealDelete sets UpdateAction to Delete before it passes that value to ActiveDatabase.IsActionEnable with the view, the table, the permission WHERE string and the loaded DataTable_. In GetProperties, a lookup that returns no rows counts as a failure whenever UpdateAction is not Add. If the caller passes pIgnoreError as false, the code reports error 51051.

The problem is that these member names are local habits, not a shared vocabulary. Other business objects use Show, Selection, Edit, Nothing and AddNew for the same two situations. The enumeration is being consolidated to ActionType_Insert, ActionType_Update and ActionType_Delete, and every object has to use those names. I map them by what each action means. Loading an existing record, which a caller then edits and saves, becomes ActionType_Update. Preparing a new record becomes ActionType_Insert. Delete becomes ActionType_Delete. I am not adding a separate read or load member, because the sibling classes map their loaders to ActionType_Update as well. A class-specific choice would bring back the inconsistency this work is meant to remove.

The missing-row guard needs care. Its comparison changes from Add to ActionType_Insert, so the rule is unchanged: only the new-record path may find an empty table. Loads, now ActionType_Update, and deletes still fail when no row is found. GetProperties probably stores pUpdateAction into UpdateAction before that check, so I need to confirm that assignment is still there. Otherwise the guard compares against a stale value. In RealDelete, IsActionEnable now receives ActionType_Delete. I should check that the permission logic keys on the new members and not on old numeric values. The integer behind each name may have changed, and some siblings cast the enum to int when they call ReadDataFromDatabase.

Any other place in this class that compares or assigns UpdateAction also has to move to the new names. That includes a field initializer, if one exists, and the Update or save routine that decides between insert and update. Any leftover reference to Load or Add should fail to compile once the enumeration is consolidated, so the build will catch it. The other business objects are being changed to the same mapping. One of them also points its ErrorTypeENUM alias at OA_BusinessObject, so I should make sure ErrorTypeENUM.ErrorType_Error still resolves here.

A test should pin down several behaviours. Get and GetByID on an existing ID return true. On a missing ID they return false, and they report 51051 only when pIgnoreError is false. After PrepareNewProperties, UpdateAction equals ActionType_Insert and an empty table is not treated as an error. Delete by name and delete by ID both reach IsActionEnable with ActionType_Delete, and a missing row stops the delete before that call.